Several local variable names in the ETTrendData trend-data code are misleading or misspelled, which makes the code harder to read and review. The forecast lookup names its table variable as if it were a "Rev" table. The yearly/monthly history loader has a typo in its end date ("endt") and calls a table name a database name. Its loop over measurement keys calls the key a tag name, which is inconsistent with the rest of the project. The connection-string loader calls the reflected tracker instance "otherClass". Names should say what they hold, with no change in behaviour.

Today the forecast method builds a string "dbo.TagForecast" in a variable called dbRevForecastTable and passes it to SQLData.GetTagRevForecastData. The history method works out a start date and an end date (named endtDateTime) from leftAxisTime. It picks "dbo.HourlyAvg", or "dbo.DailyAvg" when Yearly is set, in a variable called dbName. Then it walks each component's Measurements dictionary with a loop variable tagName, and for "Real" measurements it calls GetYearlyTagData. The connection-string code creates an instance of OtiServerTracker.DataConsistencyAccess by reflection, stores it in otherClass, and invokes GetConnectionStringSettings on it.

None of this is broken. The problem is readability. "endt" is a typo. dbName holds a schema-qualified table name, not a database name, and the file also deals with a real dataBaseName elsewhere, so the two are easy to confuse. tagName implies the dictionary is keyed by MeasurementData.TagName, and I shouldn't assert that; "tagKey" says only that it is the key. "otherClass" says nothing about what the object is, and "tracker" matches the OtiServerTracker type it comes from. The "Rev" in the forecast variable also does not match the table it holds.

I'm keeping this a pure rename of locals. I won't rename GetTagRevForecastData or other members, since callers elsewhere may depend on them and that would be a wider change. The sibling loop that copies components into a new dictionary uses measData for the same kind of key, and I'll rename it to tagKey too so both loops read the same way. Locals like otherClass don't escape their method, so nothing else needs updating. I still need to check that no new name clashes with an existing local in the same scope. In particular, tableName and tracker must not already be declared in those methods, and tagKey must not shadow a field in a way that changes meaning.

The edge cases are all about keeping logic identical. The month rounding stays the same: first of the start month to first of the month after leftAxisTime. The yearly branch still overwrites both dates and the table. The reflection call still receives the same instance and arguments. Every use of a renamed variable must be replaced, especially endDateTime, which is reassigned three times and then passed to GetYearlyTagData.

No new behaviour needs testing, but existing tests should still pass unchanged. If I add one, it would check that monthly mode asks GetYearlyTagData for "dbo.HourlyAvg" over whole months, and that yearly mode asks for "dbo.DailyAvg" from 1 January to the next 1 January. It would also check that only "Real" measurements get values. A compile is the main guard here.